In the contract edit window, saving a contract writes the form into the database but leaves two gaps. In euro mode the euro amounts (the tax, the paid tax and the total in euros) are never written, so the stored euro tax stays stale after a tax change. The browse list's own record also keeps the old values. The list shows outdated data, and moving back to a contract brings back the old note instead of the one just saved. Saving should store the euro amounts when euro mode is on, and the list and navigation should show the saved values at once.

UpdZmluvy builds two parallel arrays, aColumns and aControls. From them it builds one parameterised "update … set col=?,… where tmst=?" statement and fills aArgs from the control values. On success it journals a changed p_dan through P_Zurnal, clears BolaZmena and commits; on failure it rolls back. The euro columns ep_dan, euhrp_dan and espolu are not in the lists at all, so their controls are never persisted. Nothing writes the saved values back into oServer either. The browse server still holds the record as it was read, which is why the list and a later move back (_Späť) show the old pozn.

For the euro columns I want to extend the existing arrays rather than issue a second update. That keeps one statement and one failure path. Since the controls are only computed when G.GEuro is set, I add the three names and oDCep_dan, oDCeuhrp_dan and oDCespolu only in that case, appending with Concat so the index pairing between columns and controls holds. aArgs is sized from aControls.Length, so the parameter count adjusts by itself.

For the browse record I reuse what the update already sent. After the success branch I loop over aColumns and FIELDPUT each aArgs[i + 1] into the DataServer, then commit. Writing the exact bound values keeps the server and the database consistent without a requery that could move the record pointer. The journal call reads p_dan from oServer to get the old tax, so the copy-back has to come after P_Zurnal, or the journal would record the new value as the old one. Tests should pin down that ep_dan is stored after an edit in euro mode, that the journal still shows old and new tax, that the browse stays on the same RecNo, and that going back shows the saved note.